Resource reference counts drift. Releasing a cached asset by its path never frees it, and async or pooled GameObject spawns leave the root asset counted more than once, so it is never released after the instance is destroyed. When an async load fails and the sync fallback also fails, the caller gets an extra spawned object or no clean null. Each spawn should count once, and path-based releases should actually release.

Today the async path tags the root itself and then calls InstantiateObjectByRoot, which tags it again, so each async spawn adds two. InstantiateObjectByRoot also tags on every call, while gameObjectRootDic records an instance only once. A pooled object handed out again from LoadGoResourceSync therefore raises the count, but destroying it releases only once. The fallback after a failed async load uses LoadResourceSync with instantiate set, which spawns and tags an object that is then used as the root for a second instantiate. In AssetCacheMgr, the string overload of RemoveRootObjectByTagCount looks the root up through GetRootObject, which raises the count it is meant to lower. The object overload also never reports true after removing.

I am moving the single tag inside the "first time this instance ID is seen" branch, so the tag matches the one release on destroy. The fallback will load the bare root and call back with null if that fails. The path release will use a plain dictionary lookup. The tests should cover three things. Releasing a texture by path gives a fresh texture on the next load. An async spawn that is pooled with GcGo, handed out again, then destroyed leaves no rootTagDic entry after ReleaseObject. A missing prefab calls back with null.